When a terminal sends a QR print request, the QR code content is built from whatever display pattern was last picked on screen, not from the pattern the terminal asked for. A terminal that asks for pattern 2 can get pattern 3 content. The printed QR code should encode the pattern given in the request. Then the code agrees with the label it sits on.

The QR generation loop builds `naiyou` by switching on `Properties.Settings.Default.qr_code_print_naiyou`. That is a global setting, written by the screen when the user picks a display pattern. A terminal request's `[Print]` value, by contrast, ends up in the row's "表示内容" column. The loop ignores that column, so the request's pattern is lost whenever the setting differs. I will switch on the row's "表示内容" value instead. This means each row can carry its own pattern, and one batch of rows can hold mixed patterns. Overwriting the global setting from the request handler would also work, but it would leave the user's screen choice changed. I still need to check that every caller that fills this table, including the screen path, sets "表示内容". Otherwise a blank value would hit no case and produce empty content.

In the existing terminal test I will set the setting to "3" and send `[Print]:2`. I will then check that output column 15 is "2" and that the QR image decodes to "0002,みかん,食品". To read the image I will reuse `LabelTest.yomu`, which must become internal.